The coroutine behind the menu's "start custom game" button is hard to read. Its enumerator class and its fields carry short, meaningless names (bc, jb, jc, jd, je), and a comment is the only key to what each one holds. Anyone changing the team check or the way the match settings are copied has to keep translating names in their head. The names should say what the values are: whether the game is valid, the loop index, the number of teams counted and the owning menu. Behaviour must not change. The heal coroutine in MotherBrain gets the same tidy-up.

Today StartCustomGameGenerator hands out an enumerator class called bc. Its MoveNext first clears the countedTeams flags. It then marks the team of each filled slot below customPlayerCount and counts how many flags are set. If exactly one team is counted, the game is invalid. A valid game plays sound 4, presses the start button, picks levelToLoad from the map list that matches the player count, and copies legends, teams, powers and handicap into DB for all four slots, and player status for the filled ones. It then sets wipe, lockInput and fadeMusic and yields a one-second WaitForSeconds. An invalid game sets invalidGameWarning, plays sound 5 and ends. The logic reads fine, but every line goes through jb, jc, jd and je, and a comment has to decode those names.

The need is readability, not a fix. I want to rename bc to Enumerator, jb to validGame, jc to i, jd to teamCount and je to self. Once the names say what they mean, the decoding comment is no longer needed, so I delete it. The other comments describe the logic and stay as they are. I also drop the partial modifier from both nested classes. Before I do that I need to grep for any other partial declarations of StartCustomGameGenerator or bc. If another part exists somewhere, removing the modifier would break the build.

One option the code suggests is to go further. The loop index and the team counter are only used inside a single MoveNext call, so they could become locals, and the validation could move into a plain method on MenuBrain. I am not doing that here. A pure rename is easy to review and cannot change behaviour. It also keeps this enumerator the same shape as the heal one in MotherBrain, which I am renaming the same way: bv becomes HealGenerator, bw becomes HealEnumerator, and its fields get names such as healAmount and attacker. Restructuring can come later as its own change.

There are a few details to get right. The enumerator's constructor parameter is already called self, so once the field is also called self, the assignment must be this.self = self. Without the this, it would assign the parameter to itself and leave the field null. The outer generator also has a self field, but the nested class only uses its own, so there is no clash. The name Enumerator is nested inside StartCustomGameGenerator, so it should not collide with other types, but I will check that it compiles cleanly. The state numbers passed to Yield and YieldDefault stay exactly as they are.

Outside this class, GetEnumerator must construct the renamed type. The outer class name does not change, so callers that start the coroutine are unaffected. I should still grep for any other reference to bc. On the MotherBrain side, heal() builds the generator directly, so its call and its comment have to name HealGenerator.

For tests, the goal is to confirm nothing moved. With two players on different teams, the coroutine should yield once with a one-second wait. It should also set levelToLoad from twoPlayerMaps at selectedMap, set the victory condition to lastTeamStanding, and mark slots at or beyond the player count as empty. With every filled slot on the same team, it should set invalidGameWarning to 1 and end without yielding. Checking these results before and after the rename, together with one heal run, is enough to show the change is purely cosmetic.